The barcode decoding code is hard to read and review because many of its names say the wrong thing. The segment class exposes its two component views as SegementDataView1 and SegementDataView2, a misspelling that callers and the debug list view have to repeat. Inside the decoders, a counter of wide elements is called a narrow count, guard and digit sizes look like parity counts, and flags and return values have names like lValue, lWrong, lChr2 or Orx. Please correct these names so the code reads as it works. Decoding results must not change.

The decoders work, but their local names point the wrong way. In the wide-marking pass, a counter called lNarrowCount limits how many elements are flagged Wide to two. In the EAN-13 path, lParityCharacter, lPartyCharacters_0 and lHalfDataCharacters hold 3, 5 and 4. These are the item counts of the start/stop guard, the centre guard and one digit, but the calls to Parse_EAN13 pass the bare literals 3, 4 and 5 next to them. In the check-digit loop, a bool called lValue alternates between the weight of 3 and 1. The character counter returns lWrong for "DATA" and lCount2 for "ACTUAL". GetBinary calls its module count lModulo even though it comes from a division, and the remainder is a separate variable. The public fields SegementDataView1 and SegementDataView2 on the segment class are misspelled.

The need is readability. No behaviour is wrong. So every edit I make has to keep the compiled logic the same. I rename locals to say what they hold: lWideCount, lGuardItems, lCenterGuardItems, lDigitItems, lWeightThree, lDataCount and lActualCount, and lModules. Others get the same treatment: lDataPair and lItemCount in the Interleaved 2 of 5 splitter, and lFirstDataValue, lLastDataValue and lFirstFunctionValue in the Code 128 classifier. The ref outputs of GetCharacter_2of5 become lCharacterValue, lCharacterType and lStatusMessage, and its own return code becomes lReturnCode. Orx becomes lRS, matching every other loop over rows. The repeated lChactItemCount becomes lCharacterItemCount in each loop that uses it.

In the EAN-13 block I also swap the literal group sizes passed to Parse_EAN13 for the named counts. The values are identical: the start guard uses lGuardItems, which is 3, and both halves use lDigitItems, which is 4. The centre guard uses lCenterGuardItems, which is 5. Now the bounds arithmetic and the grouping argument read from the same names. I thought about hoisting these into class constants, but they are used in one method only, and keeping them local limits the change. The stray double semicolons on those lines go too.

ScaleImage's parameters are named lWidth and lHeight, which breaks the p-prefix convention used for parameters everywhere else. I rename them pWidth and pHeight. This is only a problem if some caller passes them by name, and that still needs a quick look.

The field rename crosses files. SegmentDataView1 and SegmentDataView2 have to change where they are declared and built in the segment class. They also change in the debug helper that reads the column headers, in its doc comment, and in the two LoadBarListView calls here. Anything else that touches these public fields, such as other projects or reflection by name, still needs a search. The compiler will catch direct references but not string-based ones.

I need to read the tricky conditions exactly and leave them as they are. In GetBinary, the module count still rounds up when the remainder is greater than 5, and it is still capped at 4. In the Code 128 classifier, data values still run from 0 through 95, and the branch for 96 and above is unchanged. The Interleaved 2 of 5 cut points stay at j == 0, j == count − 3, and (j−4) % 10 == 0 strictly between 3 and count − 3. The build must succeed, and a test should show the result is the same before and after. It should decode a fixed set of images covering EAN-13, Interleaved 2 of 5, Code 128 and the checksum path, then compare the barcode values, the character types and the status codes.